The score store has three public methods for saving a day's stats: write a new day, update the current day, and replace an old day with a new one. Each repeats the same load, find, edit and save steps in its own way. I want one shared path so the three cannot drift apart, without changing what callers see.

Today `WriteToXml` loads the root, appends `NewDay` and saves. `UpdateCurrenDayXml` finds the day and calls `ReplaceWith`, or appends if the day is missing. `RemoveCurrentDayXml` removes `oldDay` if it is found and then goes on to store the new day. All three amount to "drop some stored day if it exists, then add this day". So I am adding one private `StoreDay(dropDay, day, ...)` built from the remove path, and making the three public methods thin wrappers. `WriteToXml` passes null, `UpdateCurrenDayXml` passes `day` itself, and `RemoveCurrentDayXml` passes `oldDay`.

There are two edge cases. First, `WriteToXml` now calls `FindDay` with null. I still need to check that `FindDay` returns null for that input and does not throw or match an element with no day attribute. Second, an update no longer replaces the day in place. It removes it and appends it, so the updated day moves to the end. Any reader that relies on document order, such as code taking the last entry or listing days in order, probably needs a look.

Tests should cover:
- writing into an empty file;
- updating an existing day, which should leave exactly one entry;
- updating a missing day;
- replacing `oldDay` with a different day.